When a sales quote's calculation formula is turned into SQL, every "100" is rewritten as "100.00", even when it is part of a longer number such as 1000 or 100.5. That corrupts those literals and gives wrong computed values. Only a standalone 100 should get the decimal form, so the database does decimal rather than integer arithmetic.

JSJGSFull is first built by swapping the XXX placeholders for sor.* column names. The code then strips spaces, turns "×" into "*", and does a blind string Replace of "100" with "100.00" before "round" becomes "roundFix". The point of the 100 rewrite is to keep the database from doing integer division on percentage-style terms. But a plain substring replace also hits 1000, 2100 and 100.5, and it would hit a 100 inside a column or function name. 1000 turns into 100.000, and 100.5 turns into 100.00.5, which is not valid SQL.

I'll swap the plain replace for a regex with lookarounds. The match must not have a word character or a dot on either side, so only an isolated 100 token changes. A space-aware check isn't needed, because spaces are already gone by this step. Operators and parentheses still count as boundaries, so "/100)" and "*100" are rewritten. Tests should cover a bare 100, 1000, 100.5, 0.100, 2100, and a formula with several 100s.